The wave horn is meant to be a 3-second tone that rises smoothly from 170 Hz to 520 Hz, but it sounds wrong: the pitch climbs much higher than intended, ending well above 520 Hz. The horn should sweep evenly from 170 Hz to 520 Hz over its 3 seconds, keeping its current length, volume and fade-out, so it sounds as described.

PlayWaveHorn fills 22050×3 samples with sin(2π·frequency·t), where frequency = 170 + 350t/3. Multiplying a time-varying frequency by t does not produce that frequency. The pitch you hear is the derivative of the phase. The derivative of (170 + 350t/3)·t is 170 + 700t/3, so the tone actually sweeps from 170 Hz to about 870 Hz. The phase has to be the integral of the wanted frequency instead: 170t + 175t²/3. Its derivative is exactly 170 + 350t/3, which reaches 520 Hz at t = 3.

I could also accumulate the phase sample by sample, adding 2π·f/22050 each step. That is equally valid, but the closed form is one expression, needs no extra state, and does not build up rounding drift. At t = 3 the phase is a little over a thousand cycles. Float precision should be adequate there for a quiet effect at 0.045 amplitude, though it is worth keeping in mind. The fade, amplitude, the 0.70 play volume and the 3.2 s destroy delay all stay as they are. I'll update the summary comment to state the phase formula.

Audio is hard to unit-test here. If anything is pinned down, it should be the zero-crossing spacing near the end of the data, which should match about 520 Hz, not 870 Hz.